When the last Fitbit sync happened late yesterday and the next sync comes less than a day later, today's data is never fetched, so the app keeps showing stale steps. Each sync should fetch every calendar day from the last sync day through today.

The present code sets the number of days to fetch as the ceiling of the elapsed time, (dtNow - dtLastSync).TotalDays, and counts those days from the last sync day. That measures hours, not calendar days. If the last sync ran at 23:59 yesterday and I sync a few minutes after midnight, the gap rounds up to 1. Only the sync day, yesterday, gets requested, and today is skipped. The same happens whenever less than 24 hours have passed but midnight has been crossed. Adding one to the ceiling is not a fix, because it would over-fetch whenever the gap crosses fewer midnights than its ceiling.

The count I want is the difference of the two dates, dtNow.Date and dtLastSync.Date, plus one, so that both the sync day and today are included. A sync late yesterday then gives 2 requests. The existing guard that turns 0 into 1 stays in place. It now only applies when the stored sync date is one day ahead of today. The comment has to be rewritten to describe calendar days. The test should set the last sync one minute before midnight. It should then check that both yesterday's and today's step counts are stored, and that the health menu shows today's value.